The SpectrumType enum carries dozens of alias names that share values with the canonical members: Reflectance100Percent, ReflectivePercent, RawCountsSignal and others. Because several names exist for one value, code, switches and serialized data read inconsistently and are easy to misuse. Each type should have exactly one name, and every caller should use the canonical members.

The Grams writer takes the first spectrum's Normalization as the type for the whole collection. If that type is Reflectance100Percent or Transmittance100Percent, it rewrites each spectrum to ReflectanceWithSubBase or TransmittanceWithSubBase and scales it with Scale(100, 0). Those two names are only aliases, of RPercent and TPercent, and the enum cleanup removes them, so this code has to move to the canonical names. Because the aliases share the underlying values, switching to RPercent and TPercent keeps the comparison and the chosen target type exactly as they are. I am not adding a mapping layer or keeping obsolete aliases. One name per value is the whole point, and leaving aliases in place would invite the same drift again.

Every other reference to a removed alias has to move as well: the chart label switch, CanConvertValuesTo, and probably more. AbsorptionCoefficient and AbsorptionCoefficientPercent disappear entirely, and their users still need a look. A test should write R% and T% spectra and check that the scaling and the resulting normalization are unchanged, including the empty-collection path, which still throws in SpectrumData2GramsData.